AppVersion's constructor and its preparation helper call two methods whose names are unclear and say nothing about what they do, which makes the class hard to read and maintain. Both calls should have names that state their purpose, with parsing behaviour unchanged.

Right now the AppVersion constructor first calls RunPreparation. That helper forwards to a bootstrap method on ResourceHost.AppBootstrap whose name is unreadable. The constructor then passes the new instance to a static hook, also with an unreadable name, which does nothing. Only after that does it split the version text at the last dot. The hook's doc comment points to a stub file as well as describing the hook. I want the bootstrap call to read as Initialize and the hook to read as RegisterInstance. The hook's comment should point to the matching empty hook that PlaylistStore probably has, so the pattern is easy to follow across classes.

The hook is private to this partial class, so renaming it stays local. The bootstrap method is different: its definition in AppBootstrap, and every other caller, probably in other classes, must be renamed at the same time or the build breaks. I still need to check those callers.

Behaviour must not change. A test should confirm that text with a dot splits into major and minor at the last dot, that text without a dot leaves both at 0, and that null still throws.